Blueprints that use repeat entries on a component lose them when serialized. The YAML output and the dictionary/JSON form both write cutouts and surface, but nothing about a component's repeat list. Repeated copies, with their name, offset, color and texture, vanish from any saved or printed blueprint, and a round trip drops them. Serializing a blueprint should keep every repeat entry, and reading it back should restore each one, texture included.

The serializer has two paths. The YAML writer emits each component's fields, cutouts and surface. The dictionary builder produces a nested object for JSON-style output. Neither path looks at comp.Repeat, so RepeatEntry data is silently dropped. In each path I'll write the repeat block next to the existing cutouts handling and before surface. In YAML each entry becomes one inline flow line, "- name: ..., offset: [...], color: ..., texture: ...", which keeps the output compact. Fields that are empty or null are skipped, and an entry with nothing set still writes "- {}" so the count survives. Offset goes through the existing F formatter in YAML, and I only write it when the array has at least three elements. In the dictionary path I use FloatArrayToList, like the other array fields. An empty or null Repeat list writes nothing.

The parser side already reads name, color and offset from each repeat dict but not texture. It needs to read texture as well, or texture would serialize and then disappear on load. Tests should round-trip a component with several repeats through both paths and check that name, offset, color and texture come back intact. They should also cover an entry with only some fields set and a component with no repeats at all.